The "distance to the next location" calculation ignores the location filter. A user can tick the filter option in the dialog and enter a predicate on the location layer, and the public API already takes a locationFilter argument. Still, every live location is searched, so a home can be matched to a shop the filter should have excluded. Make the straight-line distance, routed distance and routed time calculations honour the filter: search only the live locations the predicate matches, and search all of them when the filter is null or empty. This matters because users rely on the filter for their results.

Today the three backend methods, CalculateDistanceToNearestLocation, CalculateRoutedDistanceToNearestLocation and CalculateRoutedTimeToNearestLocation, build their candidate locations the same way. They walk the location layer's physical objects and keep each one for which IsDeletedOrGrouped_Impl is false. None of them takes a filter. The API wrapper for the straight-line case already receives a locationFilter string and drops it, and the routed wrappers probably do the same. So whatever the dialog's filter box holds never reaches the search.

I want one place that decides, per unsorted index of the location layer, whether a location takes part. I will add a small helper on the layer that returns a bool array sized to PhysicalObjectCount_Impl. A deleted or grouped object is false. Otherwise the helper evaluates the predicate that ParsePredicate produces from the filter. A null or empty filter means true, so the old behaviour holds when there is no filter. A DBNull result counts as no match. The brick is disposed in a finally block. I call the helper on locationLayer, because the predicate refers to the location layer's columns, not to this layer's. I still need to check that FormulaBrick.Evaluate expects the physical (unsorted) index, since the centroid lookup maps i through UnsortedIndexToSortedIndex_Impl while the predicate gets i directly.

I could evaluate the predicate inline in each loop, but the routed methods loop twice: once to count and size locs, once to fill it. Evaluating twice would parse or run the formula twice and could let the count and the fill disagree. Computing the array once and testing searched[i] in both loops keeps them in step and parses the filter once per call.

The straight-line method fills locations with count++ and keeps valuesList in parallel with it, so a found index picks the right key. I have not confirmed how locations is sized before that loop. It is probably sized from the live object count, which would now be larger than the filtered count and leave default points at the end that the search could pick. Resizing locations to count after the loop removes that risk in either case. The routed methods already size locs from the same count they then fill, so they need no resize. A filter that matches nothing gives zero locations, and I should check what the rest of each method does with an empty set. A predicate that yields something other than bool or DBNull would fail at the cast; ParsePredicate probably rules that out, which is worth confirming.

Beyond this file, the interface signatures gain a trailing string locationFilter parameter, documented as null or empty meaning all locations. The API methods pass their locationFilter through. The existing router test that calls CalculateRoutedDistanceToNearestLocation passes null and should keep its results.

The test should go through the GUI control the way the dialog runs it. It needs three point shops A, B and C with Sales 100, 200 and 300, laid out northward, and one home just south of A. It ticks ckbUseFilter, puts the code for "Sales > 100" into tbFilterString and calls Calculate. It then asserts that the home's last column holds "B", not the closer "A". That proves the filtered-out location is left out of the search and that keys stay aligned with the reduced location set.